The tests that buy speed-ups and skins set the player's shell balance through a helper that lives privately in one test class. Other test classes now need the same step: put the account's shells at a known value, tell the client, and wait until the client's data shows it. Copying the helper into each class would let the copies drift apart. The step should be available to every test that shares the running game, and these tests should keep behaving exactly as they do today.

Right now this class has a private SetShells(long). It sets game.Player.PremiumCurrency while holding game.Server.Sync. It then sends SM_PREMIUM_CURRENCY_UPDATED to the player through game.Server.SendTo. Last, it waits up to 5 seconds in Engine.RunUntil until GameDataContainer.PlayerData.PremiumCurrency equals the new value, and asserts that it got there. The speed-up test uses it to drop the player to 2 shells and prove the not-enough-currency popup shows and no packet goes out. The skin test uses it to give 15. Both then restore the starting balance before going back to the lobby.

Nothing in the helper depends on this class. It needs only the game's server, the player, the client's player data and the engine. That is why I want it on the shared game fixture, and not as a base-class method or a copy per class. The fixture already owns Server and the lobby helpers, and RunGame and SignedInAccount from the sign-in tests are moving there for the same reason. The fixture will probably need the Calleza.Packets import for the update packet. The body moves unchanged: the lock, the send and the 5-second wait. Each call here becomes game.SetShells, and the private copy goes away.

This is only a move, so no new test is needed. The speed-up and skin tests should still pass as before. That means the top bar reads "5" after buying a skin from 15, the popup opens at 2 shells, and the balance is restored afterwards. If that restore ever fails, later tests that read PremiumCurrency would see the wrong value, so the wait-and-assert has to stay in the moved helper.